In two places the bottle script loops over its children with a loop variable named `transform`. That name hides the component's own `transform` property, so every use of `transform` inside those loops is easy to misread as the bottle itself when it means the child. One loop destroys TCBox/ObjectShell children while loading. The other re-parents them on a fresh placement. The loop variable should be renamed so the code reads unambiguously. Behaviour must stay exactly the same.

Both loops do `foreach (Transform transform in base.transform)`. The loading branch checks each child's name for "TCBox" or "ObjectShell". On a match it removes the matching lab object from `Lab3D.labObjs`, calls `DestroyImmediate` on it and breaks. The non-loading branch calls `SetParent` to move the match to the bottle's parent, sets its `parentName` to `labObj.name`, and breaks. Inside each loop body, `transform` is the child, and the code only uses `base.transform` / `base.gameObject.transform` to reach the bottle. Still, a reader or a later edit can easily take `transform.SetParent(...)` to mean the bottle moving itself. That is the real hazard.

The fix is to rename the loop variable to `child` in both loops and update every use in each body. The other option is to leave the name and qualify every bottle reference with `this` or `base`. That keeps the collision and relies on discipline, so I am renaming. The `base.transform` expressions that enumerate and reparent stay as they are, because they really do mean the bottle. The `break` after the first match also stays, since the loading branch changes the child list it is enumerating.

Nothing else needs to change, because the variable is local to each loop. It is still worth searching the file for other loops with the same shadowing pattern. A test should confirm two things. Loading a saved bottle with a stray TCBox child still removes that one child and its lab object. Placing a new bottle still moves the shell under the bottle's parent with `parentName` set to the bottle's name.